The map scene builder is awkward to read. The "Map" object is built by two nearly identical calls that differ only in their component lists, depending on whether we run as web or mobile. The loop that moves the lotto wheels and number label under the lotto panel mixes components and transforms. I want both tidied with no change to the scene that gets built.

Right now `map` comes from a ternary that picks between two full `Make("Map", ui, ...)` calls. For web the object carries only `MapManager`. Otherwise it carries a `RectTransform`, a `VerticalLayoutGroup`, a `MobileLayoutChangeDetector` and a `MapManager`. Either way the result goes through `.GetComponent<MapManager>()`. The only real difference is the type list, so I'll make a single `Make` call and choose the type array with the ternary. That probably relies on `Make` taking its component types as a params array, which I still need to check. If it does, an explicit array passes straight through, and the name, the parent and the `GetComponent` step stay identical for both paths. I'm not merging the arrays or adding `MapManager` separately, because keeping the two lists whole makes the component order easy to compare with what was there before.

The lotto loop builds a `Component[]` from two transforms and `numLabel`, then calls `c.transform.SetParent` on each. For the transforms that just returns the transform itself. Typing the array as `Transform[]` and taking `numLabel.transform` directly says what the loop does: reparent three transforms under `LotoPanel` with `worldPositionStays` false. The result is the same. A test should confirm that the built map scene's "Map" object has the same components in both web and mobile modes. It should also confirm that the two wheels and the number label end up as children of the lotto panel.